The stage's debug description reports grid columns and rows, but it does not say which board cells the gameplay camera actually shows. When camera framing is off, there is no quick way to see it. The summary should also list the visible column and row range.

The description builder already turns transforms into board cells through CellOf(Transform). That method subtracts Game.GetStockOffset(), divides by GlobalConfig.UnitSize, and rounds, flipping y so that rows grow downward. I want the same mapping for the corners of the camera's view, which are world points and not transforms. So I'll split out a CellOf(Vector3) overload, and the Transform version will delegate to it. That keeps one source of truth for the mapping, and I avoid creating throwaway transforms or copying the math.

For the corners I'll use ViewportToWorldPoint on the gameplay camera. Viewport (0,1) is the top-left and (1,0) is the bottom-right. Because of the y flip, top-left gives the lowest column and row and bottom-right gives the highest. The camera group now sits under StockOffsetObject, so the view moves with the board. A test should place the board at a known offset and check that the reported view range matches the cells on screen. The z of 0 probably needs a look for perspective cameras.